The class in Hand.Fendevio.Hojin30 reports the product versions of its companion DLLs: Lambda2, DenshiMaster2, FendevioCommon2, FendevioShared30, HojinPrn30, GenkaData24 and SchemaCheck. Each of those property getters is written as three lines: a declaration, an assignment and a return. That ceremony makes seven near-identical blocks harder to scan and review than they need to be. I want each getter reduced to a single clear statement, with exactly the same results. This includes the same behaviour when a file is missing or has no version. The same tidy-up applies to similar version-reading code elsewhere in the solution.

Each of the seven getters does the same thing today. It declares a local System.Diagnostics.FileVersionInfo and assigns it the result of FileVersionInfo.GetVersionInfo. The path comes from Path.Combine of System.Windows.Forms.Application.StartupPath and a fixed DLL name. The getter then returns that object's ProductVersion. The local is used exactly once, on the very next line, so it carries no meaning beyond the expression itself. Declaring it separately from its assignment adds one more line that says nothing.

There is no defect to fix here. The need is readability. Seven blocks of three lines each, differing only in a file name, hide the one thing that differs between them. Once each getter is a single return statement, the DLL name is the only visible variation, and a reviewer can check all seven at a glance. The shared library's GetVersion has the same shape. It pulls the executing assembly into a local, takes its Version into another local, and then calls ToString. That also reads better as one chained expression inside the existing try block. Its comment says any failure yields an empty string, never null, and that guarantee stays because the try/catch around it stays.

The repetition suggests another option: one private helper that takes a file name and returns the product version, with each property delegating to it. I am not doing that in this pass. A helper adds a new member and changes how exceptions surface in stack traces. It also invites further changes, such as caching or error handling, that belong in a separate discussion. Inlining the local is a purely mechanical, behaviour-preserving edit that is easy to review. A later helper refactor can still build on it.

The edge cases need care because I want them unchanged, not improved by accident. If a DLL is absent from the startup directory, GetVersionInfo throws. Before and after, that exception propagates out of the getter in the same way, since the getters have no try/catch. If the file exists but has no version resource, ProductVersion can come back null. The collapsed expression returns that null just as the old code did. The order of evaluation stays the same: StartupPath, then Path.Combine, then GetVersionInfo, then ProductVersion. Only the intermediate name disappears. Whether the getters should guard against a missing file is a separate question, and this tidy-up does not decide it.

Other files in the solution probably contain the same declare-assign-return pattern for version lookups. The FendevioShared30 GetVersion method is one I am changing alongside this one. Any remaining instances still need a look so the style is consistent. No callers need to change, because every property keeps its name, type and return value.

A test should pin down that each of the seven properties returns the string FileVersionInfo.GetVersionInfo reports for the same path under StartupPath. It should also check that a missing file still produces an exception rather than a silent empty value. For GetVersion, a test should assert that the result equals the executing assembly's Version.ToString(), and that it is never null.